When a player runs out of missiles mid-race and presses the missile button, the game pauses and offers the deluxe item pack. After a successful purchase the race resumes and the player gets the missiles, but the missile counter on the battle HUD still shows the old count. Players may think the purchase failed. After buying, the HUD should show the new count right away. Buying the same pack from the pre-race shop should still start the race.

In UIPublicWin, the purchase-complete branch for m_nGiftType 11 calls PasuePanel_ContinueBt_Event on the scene window and clears m_bIsPase, so the race un-pauses. Nothing in that branch redraws the missile count. The purchase probably raises m_ItemCount[0], but the BattleWin/Missle label only changes when the scene window next refreshes it, and that does not happen here. So the label stays at the pre-purchase value.

The smallest fix is to call the scene window's existing ShowDanDanCount right after un-pausing, in that same branch. I prefer this to refreshing the label from the continue-button handler. That handler also runs for an ordinary resume from the pause panel, where no counts change, and I want the fix limited to the one case that adds items. Resetting m_nGiftType to 0 afterwards stays as it is.

The tests go through the real UI flow: main menu start, map start, and the pre-race shop, with a small track set up for the first level. The first test buys the pack from the shop's first item and checks three things: the gift window closes, m_strCurrentScriptName becomes "SceneWin", and no exceptions are logged. This guards the non-race path. The second test sets m_ItemCount[0] to zero, starts the race, waits out the countdown and presses the missile button. It checks that the race is paused and the pack is offered, then buys it. It asserts that the gift window closes, m_bIsPase is false, the count is 10, and the HUD label reads 10. That last assertion is the one the fix is for.